Some local names in the game's main engine class tell a reader nothing. The level copy created on restart is held in `vr`, and the label passed to `setResultVal` is called `tt`. Readers can't tell what they hold without tracing the code. These names should describe their role so the level-restart and result-display code is easier to follow and maintain. Behaviour must stay exactly the same.

In MainEngine, two restart paths create a fresh copy of a level prefab and keep it in a local named `vr`. One path indexes gameLevelsArray by currentLevelID and the other uses entry 0. Each path then reads the FPS01GameLevel component from that copy into currentLevel. `setResultVal` takes a SpriteText called `tt`. It writes either `formatTime(val)` or the truncated integer into it, depending on `engine.isTimeResult`. Neither name says what it holds. I will rename them `levelGameObject` and `resultLabel`. Both are locals or parameters, so callers are unaffected: callers of setResultVal pass the label by position, and the parameter name is not part of how they call it. This fits a wider naming cleanup. For example, the button-input code is renaming its horizontal-direction temp to `horChangeDir`.

This is a rename only. I will touch nothing else: not the Instantiate calls, not the `as GameObject` casts, not the int truncation of point results. The existing comments about fresh prefab copies and truncation should still read correctly afterwards. I need to replace every use inside each method so that no stale reference fails the build. Since behaviour is unchanged, no new test is needed beyond confirming the project compiles. A quick check that restart still loads the right level and that results show time or integer points as before is enough.